The error-window test helper in the XadesXml test suite is flaky. After pressing "Podpisz" it presses the button a second time as soon as the caller's error condition holds, even if the program has not yet finished its work and logged the processing error. A second press can then be lost, and the helper never checks whether the program actually closed. Window lookup can also pick a hidden window. The helper should wait for the real error, reliably close the program, and fail clearly if it stays running.

Today `OknoBledu` starts XadesXml.exe, finds its window, and clicks the button at 522,351. It then polls `lBlad` for up to 150 × 200 ms, clicks once more and calls `WaitForExit(20000)`, ignoring the result. If `lBlad` turns true before the program has reached its error state, the second click can land while the button is not yet "Zamknij". The process then stays alive and the test passes anyway. I plan to record the log length (`Log().Length`) before the first click. The poll will then also require that the log text after that point contains "Wystąpił błąd przetwarzania danych". That ties the wait to this run's error, not to older log content. For closing, I will click up to five times, waiting 4000 ms after each click, and stop as soon as `HasExited` is true. A single click with a long wait cannot recover from a lost click.

If the process is still alive after the retries, I kill it so it does not leak into later tests, and I assert on the exit state captured before the kill. A hung program then fails the test. `Znajdz` uses `xdotool search --name` and takes the first match, which can be an invisible helper window with the same title. Adding `--onlyvisible` makes clicks target the real window. A test should pin down that the helper fails when the program does not close.